For an assessment year such as "2024-2025", the AIS download waits for a file named with "2024-02" instead of "2024-25". It also looks for an "F.Y. 2024-02" button. The portal shows and names these as "2024-25", so the step never finds its year button or the downloaded PDF. It should match the portal's "YYYY-YY" form.

Today both the expected PDF name (aisReportFileName) and the year label (fyText) take the first four characters of assttYr, a dash, and then assttYr.Substring(6, 2). For "2024-2025", index 6 starts "02", so I get "2024-02" where the portal uses "2024-25". The last two digits of the second year sit at index 7, so Substring(7, 2) is the right slice. Splitting on the dash would cope with other input shapes. But the same Substring expression is repeated in the other job file, for the AIS and TIS file names and the year menu label. Keeping one shared form, and changing each copy the same way, keeps the file name and the button label consistent.

One edge case changes. assttYr must now have at least nine characters, and a short form like "2024-25" throws ArgumentOutOfRangeException. The comments in the other file that mention the length limit need to say nine. A test should run DownloadAis with "2024-2025" and pan AAAPA7001A. It should assert that the requested file name is XXXPA7001X_2024-25_AIS.pdf and that the download completes.